In the premium store, a gold row that costs rubies the player doesn't have opens the goods-lack panel ("Not enough Ruby."). Choosing to go straight to buying more should keep the store open and switch to its ruby tab. Right now the premium store does not do this. The regular store panel already handles this correctly for gold, ruby and dia. The premium content's own currencies should get the same handling, so a short player lands on the right tab instead of losing the store.

In `eCostType`, the names `Dollar`, `Coin`, `Energy`, `FairyCoin`, `JJanTaewoong`, `Money` and `NormalGo` follow `DARKCOIN = 12` with no initialisers, so they count up from 13 as values of their own. The store panel decides whether to stay open after the goods-lack move by checking for GOLD, RUBY and DIA. The premium content probably prices in `Coin`, `Money`, `FairyCoin` and the rest, so the same check never matches there, and the direct move drops the store instead of opening the ruby tab.

The code offers a choice. I could teach the premium content's check every extra name, or add a mapping function. Instead I make those names aliases of the core currencies: `Coin` and `JJanTaewoong` equal RUBY, `Energy` and `Money` equal GOLD, and `FairyCoin` equals DIA. Then every existing comparison against GOLD, RUBY or DIA treats them alike with no other edits. `Dollar` still follows `DARKCOIN`, so it keeps 13. `NormalGo` would otherwise count on from `Money` and collapse onto RUBY, so I pin it to 19, the value it has now. A short comment records why the aliases exist.

Aliasing has costs I still need to check. Any `switch` that lists both `case Coin` and `case RUBY` (or `Money` and `GOLD`) becomes a duplicate label and stops compiling. `ToString` and `Enum.GetName` on these values may now return the other name, so the labels and the "Not enough Ruby." text need a look. Any data table, save or server payload that stores the old numbers 14 to 18 would now read differently. The test pins the flow: open the store's premium sub-tab and buy "10,000 Gold" without rubies. Then see "Not enough Ruby.", press the direct move, and confirm the grid shows "100 Ruby" with the store still open.